Every step-entry dialog (programmable stop, immediate stop, extend/move, encoder, and others) carries its own copy of the same code for opening in insert, edit or execute mode, for saving the step into the program with undo, and for marking bad fields. The copies have to be kept in step by hand, and one form that drifts gives the user different undo or insert behaviour. The programmable stop dialog should behave exactly as today in all three modes, but it should rely on one common implementation shared with the other dialogs.

Today FormProgrammableStop's load routine switches on EntryMode. In edit mode it sets btnOK to "Update", sets enterButton to BUTTON.UPDATE and loads the command at gSelectedListViewIndex. In execute mode it sets the buttons to "Execute" and "Close", disables tbLabel and tbComment, and loads gProgrammableStopLV. Otherwise it sets "Insert" and BUTTON.INSERT_AFTER and loads gProgrammableStopLV. The OK handler has a matching split. Edit builds the command, copies gProgram into gUndoProgram, sets gUndoState to UNDO, then removes the action at the selected index and inserts the new one before it. Insert does the same undo bookkeeping and then calls InsertActionAfter, and it also refreshes gProgrammableStopLV with blank label and comment. Validation goes through a private CheckField that paints errColor onto the bad box. Label and comment are checked only while tbLabel is enabled.

FormImmediateStop, FormExtend and FormEncoder hold nearly the same blocks, word for word. The real differences are where the remembered values live (gImmediateStopLV, LastValues(), gEncoderConfigLV), how each form builds its command, and FormEncoder's execute-only handling of cmbPriority. So the fix is to pull the shared parts into common helpers that every form calls.

For the mode setup I plan a StartEntry helper. It takes the mode, the form's last-values command, the two buttons, the two text boxes and enterButton, and returns the command to load. Returning the command lets each form keep its own LoadValues untouched, and the helper picks between the program entry and the remembered values. enterButton has to be passed ByRef or the form never sees UPDATE or INSERT_AFTER, and the label check depends on it. In execute mode enterButton is left as it is today, and the helper must keep that. FormEncoder's execute-only handling of cmbPriority stays in the form, placed after the helper call, because it is specific to that form. I will not use a base form class, which would mean reworking designer inheritance across every dialog for little gain.

For saving, SaveStep(cmd, EntryMode) takes the undo copy and performs either the replace at the selected index or the insert after it. That folds the separate edit case into the Case Else branch. One subtlety is that the old edit path never touched gProgrammableStopLV, so the refresh of remembered values must stay guarded by EntryMode <> EDIT_ITEM. If it is not guarded, editing an old step would overwrite the defaults for the next insert. The execute branch stays as it is.

For validation, CheckField moves into a shared module. Since errColor is a form field, it now has to be passed in. The label and comment pair becomes CheckLabelAndComment. I still need to check that it keeps the tbLabel.Enabled guard, so that execute mode, where both boxes are disabled, does not fail validateLabel. The private CheckField in this form has to go, or it will clash with or shadow the shared one, and every call site gains the errColor argument. The other dialogs need the same edits, including FormEncoder's destination-label fill.

Tests should pin down several cases. Editing a step replaces it in place at the same index, one undo restores the previous program, and the remembered stop values do not change. Inserting places the step after the selection and updates the remembered values. Execute mode shows "Execute"/"Close", disables label and comment, and leaves the program alone. Each invalid field, including a bad label in insert or edit mode, still gets the error colour and blocks OK.